In CampController, CheckFormationLader and the method that picks a ship's dorm favour tier are hard to read. Their locals are called num, num2, num3 and flag, so a reader cannot tell which value is the formation reported by IsHaveCaptain, which is the ship total, which is the favour tier, and which counts met break conditions. The comments above them repeat these opaque names. Rename the locals and update the comments so the meaning of each value is plain from the code alone, making future changes to the captain prompt and the tier logic less error-prone. Behaviour must not change in any way.

CheckFormationLader gets the current formation number from UserManager and fetches that formation's data from FormationTeamUI. It then calls IsHaveCaptain with two ref ints, starting at 1 and 0, and keeps the bool result. If there is no captain, or the second ref comes back 0, it builds a prompt. When that second value is non-zero, it formats text 1803 with the first value and uses text 1177 as the title. Otherwise it falls back to the translation path. Today these are num, num2 and flag, and the comments say "num2 comes back 0", which tells a reader nothing.

From how they are used, I read the first ref as the formation the message points to, so I name it badFormation. The second acts like a count of ships, where zero means an empty formation, so I name it shipTotal. The bool becomes hasCaptain. I have not confirmed these meanings inside IsHaveCaptain, so I still need to look there to be sure the names fit. Only locals change. The call, the initial values 1 and 0, and the condition !hasCaptain || shipTotal == 0 stay exactly as they are.

The favour method works like this. When Favorable is 0f, the tier is 0. Otherwise it scans HappinessLimitList and takes the first index whose limit the favour does not exceed, and the tier is that index plus one. If no limit is met, a second counter starts at 1 when BreakLimitList[0] is above the last happiness limit, and at 0 otherwise. For every true ConditionStatus entry it bumps the met count and then checks BreakLimitList at that new index. The tier ends up as Count - 1 + that counter + 1, and a switch maps it to a line list. I rename num to tier, flag to found, num2 to metCount and num3 to extraTier. I leave the arithmetic written as Count - 1 + extraTier + 1 rather than simplifying it. A pure rename is easier to check by eye, and the comment already explains that the expression equals Count + extraTier.

I considered pulling the tier calculation into its own helper or collapsing the expression. That would make the change more than a rename and would make it harder to show that behaviour is untouched, so I keep the scope to identifiers and comments. The comments need the same renames, because the old names appear in the captain-prompt text, in the note that metCount is raised before use (so BreakLimitList must hold at least one more entry than the number of true flags), and in the worked example.

On edge cases, nothing changes on purpose. The pre-increment indexing into BreakLimitList, the exact-zero float check, and the fall-through for tiers above 5 all behave as before. Because every renamed value is a local, no other file should need edits. The only outside touchpoint is the ref call to IsHaveCaptain, and ref arguments bind by position, not by name.

A test should pin the behaviour so the rename can be checked against it. For the tier, limits [50,100] with favour 70 should give tier 2, and favour 0 should give tier 0. A favour above every limit should give Count + extraTier, for example tier 3 with 2 limits and extraTier of 1. For the prompt, stub IsHaveCaptain's outputs and check that text 1803 is formatted with the first ref value when the second is non-zero, and that the other branch is taken when it is zero.